The JSON-RPC codec classes for the DeviceManager events each name the cast local in EncodeValObj and DecodeValObj differently: `_v`, `_vo_`, `event_c`, `sstruct`. That makes the near-identical codecs harder to read and compare across versions. A single consistent name is wanted, with no change in behavior.

In the DeviceManager_5_3_6 codec for DeviceFirmwareUpdateStateChangedEvent, EncodeValObj casts `vo` into a local called `_v`. It then writes oldVersion, newVersion, serial and state (as an int) into the JSON object. The sibling codecs for 2_0_0 and 3_0_0 do the same job with `event_c` and `sstruct`, and the 5_0_1 DeviceEvent codec casts into `_vo_`. The underscore forms in particular look like generator leftovers and obscure what the variable holds. I'm standardizing on `value` everywhere, because it reads plainly and all the other codecs are being renamed the same way.

I'm only renaming the local. The cast, the field order, the JSON keys and the `(int)` conversion of state stay as they are, so the output JSON shouldn't change. In the 5_0_1 codec the lambdas already use `_value`, so `value` sits next to it without shadowing. I need to check the DecodeValObj body in this file for the old name too. A round-trip encode/decode test per event type should show the JSON matches before and after.